The import code is cluttered with casts that do nothing, such as `as Row` on the result of `CreateObject` and `(BaseChapter)` around `Part.GetChapter("Oper")` before reading `ProductId`. They make the code harder to read and hint that the types disagree when they don't. Remove them with no change in behaviour.

In the technological process import, a missing `TechProcess` row is created with `CreateObject(Part.GetChapter("TechProcess")) as Row`. Later, `LoadLinks` is passed `((BaseChapter)Part.GetChapter("Oper")).ProductId`. Because the code already works, `CreateObject` probably returns something assignable to `Row`, and `GetChapter` probably exposes `ProductId` directly. The casts add noise and, in the `as` case, would hide a type mismatch behind a null. The other plugin files get the same cleanup, for example `(DBObject)Part.ActivePart`, `(Row)oper` and `(PIzdPartia)oper.Partia`.

I just drop the casts and keep every call, argument and lambda as it is. If a return type were actually wider than I assume, the compiler would report it, so building the solution is the main check. A test of the `OldTP == null` branch should confirm that a new `TechProcess` row still gets its `Name` and is linked to the row. The parent-oper lookup should still filter by `OperType` exactly as before.